The deserialization helpers in the PosDataDown namespace name their BinaryFormatter local variable "xx". That name says nothing about what it holds and makes the code harder to read and review. The variable should have a descriptive name, and behaviour must not change at all.

In both deserialization paths, the code builds a BinaryFormatter called "xx" and gives it a DataTableBinder. In the first path it rewinds dstream and casts the result of Deserialize to a DataTable inside a try block. In the second path it closes and disposes the decompression stream, rewinds mstream, and deserializes in the same way. The name "xx" is the only problem. I'll rename it to "formatter" in both places, because that matches the type and how it is used. I'll leave the binder assignment, the stream positioning and the exception handling as they are, so the rename is purely cosmetic.

The variable is local to each method, so no other code refers to it and nothing outside needs updating. The same kind of cleanup is being done alongside in the DAL factory, where "calssType" becomes "classType". A test only needs to confirm that both paths still compile and still deserialize a serialized DataTable through the binder as before.